A happiness building's happiness is lost when the island is saved and loaded: after a reload it comes back as zero, not its earned value, so the city's happiness is wrong. Saves should keep each building's happiness. Loading must not count it twice into the game state's total.

Right now Happiness is an auto-property with a protected setter. The class does not override OnSerialize or OnDeserialize, so the value never reaches the save dictionary, and a loaded building starts without it. I need to write it out and read it back. Setting it through the Happiness setter on load is risky because the property is virtual, and a subclass override may push the change into the game state's total. So I'm switching to an explicit backing field, currentHappiness, with the property wrapping it. Deserialize then assigns the field directly. That follows the other building class, which restores level and power directly because CIGGameState.LoadValuesFromBuildings sums the totals at start.

Older saves have no "happiness" key, so I only read it when ContainsKey succeeds. Both overrides call base first so the parent's values survive. I still need to check that a boxed int comes back as an int from the save format, since the cast assumes that. A test should round-trip a building with nonzero happiness and check the value comes back. It should also check the game state's happiness total is unchanged by the load itself, and that a save without the key loads cleanly.